The elapsed-time updater keeps running forever once started, even after the activity that started it is destroyed. Rotation or recreating the screen leaves old loops polling the path service every second. Each loop should stop when its activity goes away.

Right now updateElapsedTime is an async void method with a while(true) loop. It awaits Task.Delay(1000), then pushes the elapsed time only when _activePathService.IsRunning. The comment where it is called says it runs for the life of the process. Nothing ever ends it. So every time the activity is recreated, another loop starts, and the old ones keep holding the dead activity and waking up every second. The simplest fix is to loop on !IsDestroyed. The loop already wakes once a second, so it will notice destruction within about one tick.

A cancellation token cancelled in OnDestroy would also work, but it adds state for little gain here. One edge case remains: the check happens before the delay, not after it. One iteration can still run on a destroyed activity, so the body should probably tolerate that. I also update both comments. A test should check that the loop stops after destroy and that a recreated activity runs only one live loop.